When a common question such as a grille app's Style is answered across several selected windows, the choose logic reports "no change" whenever the last window already has that answer. This holds even if earlier windows were just changed. The call should return true whenever any selected window actually takes the new answer, so callers refresh correctly.

Right now the choose logic walks each window in the group. When a window's matching question already has the chosen answer as its CurrentAnswer, it sets answeredQuestion to false and breaks. The same happens in the else branches that break out. The existing comment admits that the flag is overwritten by each window in turn. So the returned value, and the refill that depends on it, reflect only the last window with a matching question. If an earlier window changes and the last does not, the change is lost from the result.

The fix is to stop clearing the flag in those early-out branches and let a break leave it as earlier windows set it. Since answeredQuestion is only set true on a real change, it then acts as "any window changed." That is simpler than tracking a separate accumulator. I apply this to every parallel block: the answer-match breaks and the else breaks. The test should build two windows whose grille app Style questions hold White and Tan. It chooses Tan through the first window's question as a WindowCommonQuestion and asserts both that the call returns true and that the first window now holds Tan.